Duplicating a release in facility data entry gives the copy the right STK number but can leave the source's GEOID_stk and stku_d timestamp on it. Each duplicated release should get its own GEOID built from its new number, and the current time as its update date.

When a release is duplicated, the loop walks the columns of DT.Tables(0). The STK column gets newRslID, stku_d should get dtNow, and GEOID_stk should be rebuilt from YEAR, with x = 5 - Len(YEAR) handling the quarterly padding. The STK branch compares the column name exactly with ToString. The other two branches compare ColumnName.ToUpper against upper-case literals. ToUpper follows the current culture, so it probably does not always produce "GEOID_STK" or "STKU_D" (though the I in GEOID is already upper case). When a branch fails to match, the copied value passes through unchanged. I'll compare against the exact names the STACK table uses, GEOID_stk and stku_d, in the same style as the STK branch. I still need to confirm that every database defines these columns with this casing.

The test should insert a release with GEOID_stk '2019_19_SC_SC_1_1' and stku_d #2001-01-01#. It then duplicates that release from STK 1 to 2 and checks three things: STACKNAME is copied, the GEOID becomes '2019_19_SC_SC_1_2', and stku_d is later than 2001-01-01. Separately, the Mono runs also need the sub-forms to call MoveLast before saving a newly added row.